The main form still refers to CalculationResult, CalculationOptions and WindowGeometry by their full namespace paths (Orbit.Core. and OrbitWorkbench.). Other files have already dropped such qualifiers and stale using directives. These long prefixes clutter the code and make it look as though the types come from different places than the rest of the UI uses. I want the form to refer to these types by their short names, with no change in behaviour.

Right now MainForm writes Orbit.Core.CalculationResult in the RefreshHorizon signature, and Orbit.Core.CalculationOptions and Orbit.Core.CalculationResult inside the CalculationOverride delegate type. It also calls OrbitWorkbench.WindowGeometry.Maximized and OrbitWorkbench.WindowGeometry.Restore. Nearby files already use these names unqualified: PasteObjectDialog calls WindowGeometry.Restore directly, and a couple of files are losing using lines. So the plan is to drop the prefixes here so the form reads the same way. The short names have to resolve to the same types, either through existing or global usings or because the form already sits in a namespace where they are visible. I still need to check that in the project setup before relying on it. I also need to confirm that no other CalculationResult or WindowGeometry type is in scope, because that would turn this into an ambiguity error.

Nothing about behaviour changes. Maximized still gets the screen bounds, the working area and reserveRight. Restore still gets the saved rectangle and an array of every screen's WorkingArea, so it can pull a window saved on a monitor that is gone back onto one that is attached. PasteObjectDialog now passes a one-element array to Restore, which fits an array-taking signature. No new test is needed beyond a clean build. The existing tests that set CalculationOverride should still compile against the same delegate shape.